If the saved library preferences contain a number that is valid JSON but does not fit the type it is read as (for example, too large or fractional), loading fails with an exception. It should instead fall back to the default layout, just like other unreadable or malformed preference files.

The loader parses the JSON, reads the folder width, sort column, sort direction and key-column flag, and clamps the width to between 110 and 500. Its catch filter covers IOException, UnauthorizedAccessException, JsonException, KeyNotFoundException, InvalidOperationException and ArgumentException, and returns defaults of 155, Bpm and ascending. The JsonElement numeric getters throw FormatException when a number is syntactically valid but cannot be represented in the requested type. That exception is not in the filter, so it probably escapes to the caller instead of producing defaults.

I add FormatException to the existing filter. Switching every read to the TryGet variants would touch more code for the same result, and catching every Exception would hide real bugs. VisualPreferences has the same gap, so I fix it there too and update its comment to mention out-of-range values. A test should write a preferences file with a numeric field that is valid JSON but does not fit its type, and check that loading returns the defaults.